The hand-written RigidBody partial class no longer fits the regenerated model code. Core types now live directly under Brick, and model packages such as MassProperties are now imported with `using static` instead of as namespaces. The file still refers to Brick.Core, the Integration and MassProperties namespaces, and the `Geometry.Geometry` spelling, so the project cannot build. It needs to compile against the new layout with no change to how geometries are collected, looked up or written to YAML.

Today this partial class imports Brick.Core, Brick.Physics.Integration and Brick.Physics.MassProperties as namespaces. It also spells the geometry type `Geometry.Geometry` everywhere: in the `Geometries` property, `GetGeometry`, `Add`, the `OfType` call in `OnInit` and the loop in `WriteYml`. The generated half of RigidBody now uses `Brick.Type`, `Brick.Attribute` and `Brick.TypePath`, pulls in MassProperties with `using static`, and declares `_geometries` as `List<Geometry>`. The two halves of the partial class have to agree on these types. So I drop the Brick.Core and Integration imports and switch MassProperties to a static import. Every `Geometry.Geometry` becomes plain `Geometry`, which matches the field the generated half declares. I could have kept fully qualified names, but the short form is what the generated half uses, so both halves stay consistent.

Name resolution is the risky part. Brick.Geometry is still imported while the bare name `Geometry` now has to resolve to the geometry type. I need to check that nothing under Brick captures that name first. The RigidBodyAttachment counterpart needs a `Node` alias and has to qualify `Brick.Math.Utils`, so a similar clash could appear here. Nothing else in the class changes: the name fallback in `Add`, the null return from `GetGeometry`, and the name handling in `WriteYml`. A test should confirm that the project builds, that `OnInit` still collects declared geometries, that `GetGeometry` finds by name and returns null on a miss, and that the YAML output is unchanged.